Several problems in the Excel export helper. When the column count cannot be estimated, the footer lands in an invalid column and the export breaks. The save dialogs offer an "older Version" .xls choice, but those files do not come out as real legacy Excel files. In the side-by-side report, the right-hand tables can overlap a bottom-left table that is wider than the top-left one. Numeric cells get the amount format and right alignment, but Excel still treats them as text. Exports should open cleanly and the figures should be real numbers.

I start with the footer placement. `footerLeftCol` is fixed at 1. `footerRightCol` is 5 when `estimatedColCount` is above 5, and otherwise it is `estimatedColCount` itself. When the estimate is 0, which probably happens for an empty or unrecognised table, the footer value targets column 0. Worksheet columns start at 1, so that fails. I want a fallback that keeps the value to the right of the label at column 1, so 2 is the natural minimum. I keep the comment's examples (8 columns gives 5, 3 gives 3) true and only guard the non-positive case. A negative estimate would be caught by the same check.

The four save dialogs all pass the filter "Excel 2007 and later|*.xlsx| Excel older Version|*.xls". As far as I can tell, the writing path produces xlsx content whatever extension the user picks. A file saved as .xls would then hold xlsx content under the wrong extension, and Excel would probably warn or refuse to open it. Adding a real legacy writer is out of scope. The honest fix is to drop the second filter entry so the dialog offers only .xlsx, and I apply it in every place the string appears. It is worth checking whether other callers of `OpenSaveFileDialog` elsewhere pass the same filter.

In the two-column layout, `startColumnRight` is `leftColumnCount + 2`. That only accounts for the top-left table. When `rowsBottomLeft` has more children in its first row than the top-left table has columns, the right-hand block starts inside the bottom-left table and overwrites its cells. I take the larger of `leftColumnCount` and the bottom-left first row's `Children.Count` before adding the spacing column. I use null-conditional access so that a missing `rowsBottomLeft`, an empty list, or null `Children` falls back to 0, which leaves the current behaviour unchanged. This assumes the first row is representative of the bottom-left width. If later rows can be wider, that would need a separate look.

The numeric branch is the subtle one. The code already parses the text into `d` under the invariant culture. It then sets the number format and right alignment on a cell whose value is still the original string. Because a number format has no effect on text, users see right-aligned strings and cannot sum them. Writing `d` into the cell before styling fixes this, and "1,234.50" becomes the number 1234.5 with the amount format applied. Cells that are not marked IsNumeric, or that fail to parse, keep their string value as before.

Tests should pin these down. A zero column estimate should give a footer in column 2 with no exception, and 3 and 8 columns should still give 3 and 5. When the bottom-left first row is wider than the top-left table, the right table should start two columns past the wider width. When `rowsBottomLeft` is null, the start column should still be `leftColumnCount + 2`. An IsNumeric cell with "1,234.50" should hold a numeric value of 1234.5 with the amount format. Finally, the dialog filter should contain only the xlsx entry.